The preset delete test does not cover what happens to a chosen outfit. After a preset is deleted with an outfit selected, nothing should stay selected. A following outfit overwrite should ask the player to pick an outfit (tip msg418) and never write a preset file without a name. The test should guard this so it cannot quietly regress.

The test saves a preset named "Mine", then deletes it through Right/save/BtnSave3 and confirms with ChooseYes. It checks that "Mine" is gone from the preset captions and that Mine.txt and Mine0.png are gone from PlayerSave.rolepath. A second delete then shows tip msg417, which means no preset is chosen. No outfit is ever selected in this path, though. So the test cannot tell whether a delete also clears the outfit choice. If it doesn't, the outfit overwrite button, Right/save/BtnSave5, could act on a stale selection and save under an empty preset name.

I'll click Item(outfits, "msg4121") right after opening the save panel, before deleting, so an outfit really is chosen. After the delete and the existing msg417 check, I'll wait for tips to clear and press BtnSave5. The test should then show msg418 and leave no ".txt" file in rolepath, the file an empty name would produce. Engine.Errors must stay empty at the end. I still need to confirm that the current save code clears the outfit choice on delete; if it doesn't, this test will catch it.